The serial port buffer classes open their port through a private helper whose name says it opens a HID device. It actually opens a serial port, so the name misleads anyone reading or maintaining the code. Rename it in both serial buffer classes so the name matches what it does.

In SerialPortBufferWin32All, Open calls a private static helper, OpenHidForReadWrite, passing this._port and storing the returned SafeFileHandle in this._handle. It then checks IsInvalid. The helper takes a DevicePath and throws ArgumentNullException when it is null. Nothing in it is specific to HID. The name is probably a leftover from HID code the helper was modelled on. SerialPortBufferWin32 has the same helper under the same name. Its comment says share mode 0 opens the port exclusively and that overlapped mode is required for the asynchronous FileStream. That comment makes clear the helper opens a port.

I am renaming the helper to OpenPortForReadWrite in both classes and updating the call in each Open method. I am not pulling the two copies into one shared helper, because that would be a larger refactor than a naming fix. Both helpers are private, so outside callers cannot break, but I will still search the project for any other references. Behaviour does not change, so there is nothing new to test beyond the project compiling. Existing tests of opening a port should still pass.